When I untick an object's checkbox in the BACnet discovery window's objects list and then click another cell, saving still includes that object in the project under Mono. The save should keep only the objects that are left ticked, as it does on .NET.

The objects grid, dgv_bacObjects, already handles CellMouseDown and CurrentCellDirtyStateChanged. The dirty-state handler is probably where a checkbox change gets committed and passed to SaveObjectInformation for the selected device. Under Mono the DataGridView never raises CurrentCellDirtyStateChanged for that edit. It also validates the cell before committing its edited value. So an untick made and then left by clicking elsewhere never reaches the device's object list, and the save keeps the object. I plan to also handle CellValidated in the designer wiring. For non-header cells in COL_OBJ_CHECK, the handler compares EditedFormattedValue with Value and saves only when they differ. That way it does nothing on .NET, where the dirty-state path has already committed the value, and it avoids saving twice. Checking CellValidated is cheap, and it relies on Mono validating the cell before committing its edit.

A test should discover the devices, select the one device, and put the "Pump Command" checkbox into edit mode with a false edited value. It then moves the current cell elsewhere, checks that the cell's Value is false, clicks save, and asserts that DiscoveredObjects holds only "Room Temperature" and "Fan Speed".